Calls into the shared window-messaging and process helpers, such as CalibrationPasswordHasChanged, GetWindowHandleFromWindowName, SuperSendMessage and COPYDATASTRUCT, are written unqualified across several modules. That leaves their origin unclear and ties them to implicit imports. I want every call site to name the GallaNor namespace explicitly so the project resolves them unambiguously.

In this file the calibration path calls ProcessAndWindowModule.CalibrationPasswordHasChanged when BoardIsCalibrated is true, before setting PotentiometerStoreMap_ECUOnLine_CalibrationPasswordIsOk. The call names only the module, so it depends on GallaNor being imported somewhere. That is probably a project-level import that is going away, or a name that could clash. I could keep relying on an import line at the top of each file, but qualifying the call in place with GallaNor. keeps it readable in isolation and matches what the other modules need: CalibrationLoader, ClsWindowMessaging, WindowMessageNotifier and LogManager all use the same helpers, plus EvneZa and the MessageModule members.

The arguments stay as they are: LorneNex.SoftwareCategory.CalibrationType_Map, CInt(cat), and WindowMessageNotifier.DisplayMessageManagerName(). Only name resolution changes, not behaviour. I still need to search the whole project for any other unqualified use, since one left behind would fail to compile once the import is dropped. A clean build is the real test. After that, a quick check that the password-changed notice still reaches the display message manager when the board is calibrated.